The hosted test ship makes no sound. Its sound-effect slots are empty, so a hull hit is silent, nothing plays when the player thrusts, and the hull-hit camera shake never fires. The ship needs its sounds and the shake so that these paths run and can be tested. The combat music that starts whenever the local ship is hit should go.

The scene builder creates the ship's damage, movement and death components but never fills their AudioEffect fields. The "HullHitShake" camera shake asset exists but is not assigned to the damage component, and the AudioSource that Sound() creates has no clip. So no hull sound, thrust sound or shake can happen. Separately, DamageComponent_Player calls AudioService.OnLocalPlayerDamaged whenever shields or hull drop, which holds combat music for CombatMusicHoldTime. I am dropping that hook, its method, the field and the test for it. I will wire the fields by reflection rather than assigning each one by hand: every AudioEffect field gets a child named after the field, holding a 1 s blank clip. That covers the ship's movement, damage and death components, and new fields get sounds without extra work. I also set the shake's Range to 0 and make the engine sounds loop.

The test hosts the game and waits 1.5 s, probably so the ship and camera can settle. It then deals 60 damage, which is more than the 50 starting shields, so the hull is really hit. It checks that "HullDamagedSound" appears in the sounds output and that the camera is more than 0.1 off the ship horizontally. Finally it taps Space and expects "ThrustOnSound".